The client's tray behaviour is broken in two ways. Choosing "Apri" from the tray icon menu with a single click does nothing, so the window can only be brought back by clicking the icon itself. Closing the window, which should just hide it to the tray, also runs the form's startup work again. This can pop up an update question if an update server answers after launch, and may reset the window's state. Closing should only hide the window, "Apri" should restore it with a normal click, and "Esci" should quit cleanly.

Right now `MainPagePrinters_Load` handles both `MyBase.Load` and `Me.FormClosing`. Every time the user closes the window to send it to the tray, the whole load routine runs again: `DymoSDK.App.Init()` and everything after it, which probably includes the update check. If an update server is reachable at that moment, the user gets an update question just for hiding the window. The fix is to drop `Me.FormClosing` from that handler's list, so the routine runs only on load. Separately, the tray menu's `apriToolStripMenuItem1` is wired to `DoubleClick`. Menu items are clicked once, so I switch it to `Click`. I also want "Esci" (both menu items) to dispose `NotifyIcon1` before closing, so the tray icon does not linger after exit.

The existing test in `Avvio` only covers close, icon click and Esci, so I extend it. I start with settings that configure a thermal printer name, so the termica buttons should be visible after restoring. Then I start an update hub on 443 advertising a higher version, signed with the shared test certificate, which means `Aggiornamento.Certificato` has to become public. Closing is done through `BeginInvoke` rather than the synchronous `Ui` helper. If the bug came back and a modal message box opened inside the closing handler, a synchronous call would hang the test instead of failing it. I then poll with `Attendi` until the window is hidden.

The test has to pin down several things. Closing hides the window. A tray icon click restores it. A second close hides it again. A single `PerformClick` on the Apri item restores it with `ConfigTermicaButton` and `DeleteTermicaButton` visible. No `MessageBoxForm` is open. Esci ends the application within the wait. Because the test replaces the normal hub, a `Finally` block stops it and restarts the standard one with `AvviaHub`, so later tests are not affected.